The seal check list view model is full of explicit string casts around localized resource lookups such as this["Yes"], this["SealCheckDeleteVerify"] or the sort column keys. The lookup already yields a string, so the casts are noise: they clutter the dialog, toast and sort label code and draw redundant-cast warnings. Other files have the same kind of needless casts. I want these redundant conversions gone so the code reads cleanly and the warning list stays useful. User-visible behaviour must not change: every message, confirm button, toast and sort label should show exactly the same text as today.

Today every place in this view model that fetches a localized string goes through the indexer and immediately casts the result to string. That covers the archiving-completed toast, the send-error alert built from "SendSealCheckError_" plus the enum member name, the camera permission alert and toast, the Yes/No labels on the delete confirmation, the single and plural delete-verify format strings, and the sort column and sort direction labels. The casts do nothing at runtime. Another seal check view already passes this["ShareSealCheckSubject"] straight into a string parameter with no cast, so the indexer probably returns string already. Before I drop anything I want to confirm its declared return type, because that is the only thing that makes this a pure cleanup.

If the indexer returned object, removing the casts would not compile wherever a string is required, for example as the format argument of string.Format or the okText and cancelText of ConfirmAsync. A successful build is therefore the check that each removed cast really was redundant. I don't want to replace the casts with ToString() calls or an "as string" conversion. Those would either change the behaviour for a missing resource or add a different kind of noise. The plain indexer call is the simplest form, and it matches what the share view already does.

The edge cases are the dynamically built keys. The send-error key, the sort column key built from the enum member name, and the "SortDirection" plus member key all return whatever the indexer yields for that key. This stays true with or without a cast, so a missing resource behaves exactly as before. The DateCreated special case still maps to "DateCreatedShort". The delete message still picks the plural format when more than one seal check is selected, and otherwise formats the first item's DateCreated with the short date pattern.

The same sweep covers other redundant casts in the codebase. These are the ClickableFrame cast of e.NewElement in the Android clickable frame renderer, the SettingsBase cast in the test settings store, the (Action)null argument in the share call, and the DownloadableObject cast when setting a manual's FileSize. The backup restore cast to IFilesLister needs more care than the others. It only becomes redundant if the type of _restore itself exposes ListAvailableBackupFiles, so I need to check that declaration before removing the cast and its warning comment about InvalidCastException. For the (Action)null argument, I should make sure no overload of ShareSealCheck makes a bare null ambiguous.

Tests don't need new behaviour to pin down, because nothing should change. What matters is that the solution builds cleanly and the redundant-cast warnings are gone. If there are view model tests, they should keep asserting the exact localized strings for the delete confirmation, covering both the single and plural forms, and for the sort column and sort direction labels. That way a regression in key building would still be caught.